The tab content view model for filter groups is heavier than it needs to be. It stores throwaway locals for the current image document, the icon color, and the gradient start and end colors, and it keeps an import that only those locals use. The wanted result is a tidier class whose behavior is unchanged: the same views, the same icon colors and the same gradient ordering.

Right now CreateViews copies LuminarStorage.CurrentImageDocument into an ILuminarImageDocument local before passing it to _groupInfo.GenerateViews with FiltersGroupModel. GetIconColor stores the IconColor in a local before handing it to _filterIconsColorProvider. CreateIconColor reads StartGradientColor and EndGradientColor into locals and then builds new IconColor(start, end, Filters.Count, index). None of these locals adds anything. The explicit ILuminarImageDocument type is probably the only reason the Luminar.Core.Documents import is there, so inlining the property read lets me drop that using. I still need to build and confirm nothing else in the file depends on that namespace.

I'll inline each expression at its use site and keep the evaluation order. The document is still read once for each CreateViews call. Start and end still go into IconColor in that order, followed by Filters.Count and index. A sibling tabs view model is getting its first-expanded-instrument collapse inlined in the same style, so this keeps things consistent. No test should change. Existing checks on generated view counts and icon colors for the first and last index should still pass.